The report builder still depends on the image-processing namespace only to get an empty image size. That namespace is being cleaned out of the project, so this file should build on its own, with the no-image report keeping its zero starting size.

The report code imports ElvoTra.ParticleScout.ImageProcessing and sets imageSize to Size.Zero before any image is known. With System.Windows also imported, the Size there probably comes from the image-processing namespace, since WPF's Size has no Zero member. Other files are shedding stale usings and moving namespaces, so I want this file to lose that dependency too. Once the using is gone, Size resolves to System.Windows.Size, and I can initialise with new Size(), which gives a width and height of 0.

I avoid Size.Empty on purpose. In WPF it holds negative infinity, not zero, and would break the later path where, with no image, the frame is derived from the contours. I still need to check that every later use of imageSize works with the WPF struct's Width and Height rather than the old type's members. A test should build a report with and without an image and check the derived frame size in the no-image case.